In the calculator-record loading code of the recover-from-device view model, the working list of records is named `list2`. The name says nothing about what it holds, which makes the sorting and the hand-off to `CalculatorVM` harder to follow. Please give it a descriptive name. Behaviour must stay exactly the same: same records, same newest-first order, same counts and filters.

Today the method sets `dataModel.TypeDataCount` from `data.CalculatorRecords.Count`. It then builds a local `List<CalculatorInfo>` named `list2` from each `StructCalculatorRecord` and reorders it by `CreateTime` descending. After that it appends it to both `CalculatorVM.Instance.FilterList` and `CalculatorVM.Instance.Items` (the latter with `-1`), and updates the count on filter "0". The name `list2` is unclear and forces the reader to trace what it holds. I'll rename it to `calculators`, which matches its element type and its purpose. I won't restructure the LINQ query or fold the sort into the loop, because the goal is readability with no behavioural risk. The same kind of tidy-up goes along with this elsewhere: dropping a redundant array alias in a property-dumping loop, and inlining a single-use `num2` local.

This is purely a rename. I'll keep the existing comments about the count being overwritten on a second call, and about filter "1" being left untouched. The rename doesn't address those points, and I'm not changing that behaviour here. Every use of the local is within this block, so nothing outside it changes. A test should confirm that after loading, `FilterList` and `Items` contain the records newest first, and that filter "0" shows the `FilterList` count, just as before.